The barcode renderer stores its padding in the general four-sided margins type, so callers must repeat the same value four times just to get even padding. I want barcode padding to be set from one uniform value, without changing how barcodes render.

Today `BarcodeRenderer` keeps `padding` as a `Margins` that defaults to four zeros, and `GetPadding`/`SetPadding` trade in `Margins`. At least one caller builds padding by passing `GetMinimumHeight()` four times. The generic margins type is borrowed only to express equal padding on every side, which clutters call sites. A single-value overload on `Margins` would help those callers. I prefer a dedicated barcode padding type constructed from one value, because it ties the renderer's padding to what barcodes need instead of to a general layout type. I'll switch the field, its zero default, the getter and the setter together.

`SetPadding` must keep marking the renderer dirty on every call, even when the value repeats, as its comment says. Every reader of `GetPadding` and every `SetPadding` caller needs updating. I still need to check that the uniform-padding call site in the render context now constructs a type that matches the setter it reaches. Tests should pin three things: the default padding is zero, repeated `SetPadding` calls mark the renderer dirty, and output with uniform padding looks as it did before.